The doc comments on the tutorial tests `Mode` and `Demo` in `TutorialTests` open with "Job 5:" and "Job 6:". Those labels mean nothing to anyone reading the suite now. The summaries should just say what each test covers, so they stay clear on their own.

In `TutorialTests`, the `Mode` and `Demo` facts carry XML summary comments that start with "Job 5:" and "Job 6:". The rest of each sentence already describes the test well. `Mode` covers pad status texts and colours, the touch choice in "GameControls", and the dialogues and mode buttons per mode. `Demo` covers the touch demo running its steps to the complete dialog, restoring menu and pose, and being interrupted by pad (dis)connection. The job numbers are probably bookkeeping from how the work was split up. They read as noise and make the comment depend on a context a reader doesn't have.

My plan is to delete only the prefix and start the sentence with a capital letter. The descriptive text stays word for word, and the test bodies are untouched, so behaviour is unchanged. Other test files probably have the same kind of prefixes, and I'll check them to keep the wording consistent. No new test is needed because this only changes documentation.